The system devices (sceneries, databases and the rest of the system tree) are moving onto the same shared component layer as the page widgets, and this blind/shutter widget has fallen out of step with it. It still carries its own copy of the reflection field name used to show or hide properties, refers to the property-ordering attribute in a way that is no longer unambiguous, and its export entry point is not tied to the shared base. The widget should build against the shared layer, keep its property order and chrono visibility as before, and be exported through the common base like every other component.

Today this widget hides and shows properties by flipping the private field of the BrowsableAttribute that TypeDescriptor returns for a property. It does this in two places: once to force a descriptor to visible before calling UpdatePropertyGridVisibleItems, and once to make chrono_obj follow _has_time_schedule before refreshing the grid. Both call GetField with a hard-coded "browsable" string. Its properties (gr_type, use_background, the four KNX groups move_group, stop_group, value_set_group and value_fb_group, inverted, has_time_schedule, chrono_obj) are ordered with GlobalizedPropertyGrid.PropertyOrder, resolved relative to whatever usings the file has. Its generateCommunicationObj is a plain public method.

The need comes from the shared layer growing. The new sysComponents classes derive from GenericComponent, import commComponents.GlobalizedPropertyGrid, and override generateCommunicationObj with the same signature, so the export step is now meant to be called polymorphically on the base. A plain public method with the same signature would only hide the base method, and a call through a base reference would never reach this widget's code. It would also draw a hiding warning. So the method becomes an override. Its body stays as it is: it still returns false at the first failed mapping and leaves the attributes already written on the element.

For the attribute I qualify every use as commComponents.GlobalizedPropertyGrid.PropertyOrder rather than adding a using. A using would probably clash: the short GlobalizedPropertyGrid name could resolve to more than one namespace once commComponents is in play. Qualifying each attribute leaves the file's usings alone and makes the binding explicit. That is noisier, but every occurrence is an attribute line, and the order numbers (15, 16, 30 to 33, 40, 50, 51) do not change. I still need to check that commComponents.GlobalizedPropertyGrid.PropertyOrder is the attribute type the grid sorter actually reads. If the sorter looks for a different type, the order silently collapses to alphabetical.

For the field name I use commComponents.Utilities.BrowsableField instead of the literal. One name for the private field means every component that toggles visibility agrees on it, and any future fix happens in one place. The risk is exact: the constant must equal the real private field name of BrowsableAttribute on the runtime in use. If it does not, GetField returns null, and fieldToChange.SetValue throws a NullReferenceException. That would break the chrono toggle and the forced-visible path at runtime, not at compile time.

Other things to confirm across the project: the base class of this widget must declare generateCommunicationObj as virtual or abstract, with exactly XmlNode, ArrayList and Hashtable parameters and a bool return, or the override will not compile. Other widgets that still declare it as a plain method probably need the same treatment. Their PropertyOrder and "browsable" uses should likely be aligned too, so the layer stays consistent.

A test should check four things. Setting has_time_schedule to true and then false makes chrono_obj appear and disappear in the grid. The forced-visible path leaves the target property visible. The grid lists the properties in the declared order, with the communication groups after the appearance settings. And calling generateCommunicationObj through a base-typed reference runs this widget's mapping and writes its group attributes onto the export element.